Duplicating a company, or its ENV database, fails whenever the source database's logical file names differ from the database name, for example after a DBA has renamed the files. Restoring under a new name should work whatever the logical data and log file names are, and should give each data or log file its own physical file. Failures should also be reported clearly. A failed connection, a failed switch to the target database, or a failed role assignment should surface as an error with a readable message, and not be swallowed or leave connections open.

Today the restore-as-new-database routine builds its RESTORE ... WITH MOVE clause by looping over `fileNames` and `lfileNames`, which are the logical file names read from the backup. Inside the loop it ignores the element and always moves `strOriginDatabase` (or `strOriginDatabase + "_log"`). Every file also goes to the same target, `strNewDatabase + ".mdf"` or `_log.LDF`. The follow-up `alter database ... modify file` statements likewise assume the logical names equal the database name. The ENV branch does the same with `envDbOrtems`. So a source whose files are named, say, `DBAZ1_dati` and `DBAZ1_registro` cannot be restored. A source with more than one data or log file would try to map several files onto one physical path.

The fix is to use the names already collected. Each `move` takes `fileNames[i]` or `lfileNames[i]`. The physical target gets a suffix only from the second file on: `_1`, `_2`, and so on, with the first keeping the plain `.mdf` or `_log.LDF`. That keeps single-file databases named exactly as before. The rename to the new logical name applies to `fileNames[0]` and `lfileNames[0]`, since those are the files that end up carrying the new database's name. I could query `sys.master_files` on the source instead, but the backup's own file list is what RESTORE validates against, so it is the right source.

On error reporting, the SqlException handler sets `errMsg = ex.Errors.ToString()`. That gives the collection's type name, not anything useful, so I switch it to `ex.Message`. The tests expect the duplication error text to mention things like `FW_Companies`, which needs the real message.

In the helper that maps a login to a database user, every step runs through `TryExecuteNonQuery` and its result is thrown away. I now capture whether `use` succeeded and only attempt the user statements if it did. `bSuccess` then reflects `sp_addrolemember`. `CREATE USER` and `ALTER USER` stay best-effort, because `CREATE USER` legitimately fails when the user already exists.

In the method that opens a connection with `SqlUtil.ConnectSQLServer`, the boolean result is currently ignored. I check it, disconnect, and throw with the returned `err`, so callers see why instead of failing later on a closed connection. In the two catch blocks that follow I also call `SqlUtil.DisconnectSQLServer` before rethrowing so the connection is not left open on failure. Whether the existing `finally` already closes it deserves a look; calling disconnect twice needs to be harmless. The other form's null-safe handling of the origin company combo and its new validation message belong to the same effort but live elsewhere.

Tests should rename DBAZ1's logical files to non-default names and then duplicate it, asserting the copy succeeds and shows up in the grid. They should also try a company code already present in `FW_Companies` and assert the error message begins with the duplication prefix and names the table. A second licensee on another server checks that per-licensee server and version lookup works.